After the grid reloads its data, the row holding the previously selected _auto_id is highlighted again, but the grid's current row does not follow it. Code that asks the grid for its current record then gets a different row. The selected row and the current row should both be the same record after a reload.

The reload path finds the row whose DataBoundItem carries the saved _auto_id, or falls back to the old index. It then clears the selection, marks that row Selected, and scrolls it into view. Selection and CurrentCell are separate in a DataGridView, and the code only sets the selection. The current row probably stays wherever the rebinding left it, often row 0. Anything that reads the record through the current row, probably including GetDataRow, then returns the wrong record even though the right row looks selected.

My fix is to set CurrentCell on lastRowIndex before clearing the selection. I keep the previous column when there is a current cell and use column 0 otherwise. Setting CurrentCell can select cells as a side effect, so it has to come before ClearSelection and the explicit Selected. The test should reload with a sort that moves the record and assert that GetDataRow returns _auto_id 10 as well as the selected row.